A run currently scores nothing until the 2x power-up is picked: the base score multiplier starts at zero. Later runs also misbehave. They do not start from the first run's spot, and they can score more than once per tick. Each tick should add the run's speed (5 at the start), or double that while 2x is on, every run.

The score tick adds speedCasted times ScoreMultiplierVariable2x. That static int has no initializer, so it is 0, and until the power manager sets it to 2 every tick adds nothing. Its resting value should be 1, which is also what the power-off path restores. Separately, isFirstRun is checked but never cleared, so every run records a new PlayerIdealPosition. No later run ever goes back to that spot or plays "aroundBull". I clear it right after the first capture. This only helps across runs if the flag outlives the object, probably as a static, so that needs a look.

The tick reschedules itself through Invoke, and each run's setup starts another chain. I cancel any pending "ScoreUpdationAtEveryHalfSecond" before scheduling, rather than adding a guard flag, because CancelInvoke is already idiomatic and simpler. A test should pin down "0" at the start, then 5 after 0.4 s, 10 after another 0.18 s, and a gain of 10 per tick once 2x is on. A standing runner should score nothing.